Reading a value back from the native diagram loses data when there is no wrapper view or when copy-on-write mode is active. Only the managed part gets copied and any unmanaged part is silently skipped. Both parts should arrive intact on every path.

When `wrapperView` is null or `NativeDataWrapperHelper.IsCopyOnWriteActive()` returns true, this branch calls `ReadFromNativeDiagramCore` with `managedCopier` only. It then clears `unmanagedCopierAvailable`. The existing comment admits the unmanaged copier is dropped entirely, not merely already applied. So any unmanaged content never reaches `dcoBuffer` on this path, while the wrapper path presumably does copy it. That mismatch is the bug.

The method already has a `combinedCopier`. Passing it instead of `managedCopier` runs the unmanaged copy, if there is one, in the same read. Clearing `unmanagedCopierAvailable` afterwards then means "already applied" rather than "discarded", so later code must not run it a second time. I'll update the comment to say that. I should check that `combinedCopier` behaves when no unmanaged copier exists. A test should read a VI's outputs with no wrapper view, and again under copy-on-write, and assert that both managed and unmanaged values come back.